The error-reporting API carries more categories, severities and actions than anyone uses consistently. Chart code tags failures as chart-window errors with assert or return actions, other places use general, coding or UI types, and actions like Continue, Stop, FileAccess, Profiling and Report overlap with plain logging. Nobody can tell which combination to pick, and similar failures are classified differently from file to file. We want a small, uniform vocabulary of error type, severity level and action, applied the same way at every call site, so logs are consistent and choosing values is obvious.

In the chart window code every catch block builds an MTErrorObj and hands it to MTError.AddError. They all use ErrorTypes.ChartWindowError with Severities.Warning, but the action varies for no clear reason. The outer catch near the top, CalculateMinMax, DrawHorizString, ShowValueG and the per-legend catch in DrawLegends use Actions.Assert. The SetAxisLog fallback and CalcValues use Actions.Return. The general DrawLegends catch starts from Return and ORs in Actions.Report when GDI errors come in too fast. These are recoverable drawing and range problems. The code logs them and moves on: it resets the axis maximum, sleeps 10 ms and retries, or returns from the legend draw. Assert probably causes a debugger break or a loud prompt, which is more than these cases deserve.

The trouble is the enum surface itself. Other files show the same drift. QuoteRowManager and MTSpikeFilterManager use General/Warning/Log, the news-bulb timer uses Coding/Warning/Report, the quote grid uses UI/Minor, and another file uses FileAccess and Profiling as actions. I am reducing the vocabulary to one type, ErrorTypes.Error, three severities (Low, Medium, High) and two actions (Log, None). I apply a fixed mapping everywhere. Warning becomes Medium, Error becomes High, and Minor and LogOnly become Low. DoNothing and Ignore become None, and every other action becomes Log. Using the same mapping in every file keeps logs comparable. Inventing a new chart-specific value for this file would just bring the sprawl back.

For this file every call therefore becomes Error/Medium/Log. I considered keeping the chart type so chart failures remain filterable. The messages already say where each error came from ("DrawHorizString", "ShowValueG", "CalcValues exception ", the DrawLegends string with WinID and ColorSetID). A separate type would also cut against the goal of one type. The retry in CalculateMinMax, the axis reset after the SetAxisLog failure, and the early returns in DrawLegends stay as they are. Only the classification changes, not the control flow.

DrawLegends needs care. The ExternalException branch still pushes into _gdiErrorQueue and checks GetBandwidth() > 5. With Report gone, the only candidate is Log, and ORing Log into an action that already starts as Log changes nothing. The escalation becomes inert, and the comment about frequent GDI errors being "reported more loudly" no longer matches the behaviour. I am keeping the queue bookkeeping for now. I will flag the branch so the threshold either gets a real effect or is removed in a follow-up, rather than presenting the no-op as intended.

The enum definitions in MTErrorObj have to shrink at the same time, and every other caller has to move over, or the build breaks. Removing the old members is better than marking them obsolete, because the compiler then finds every remaining use. Whatever in MTError switches on severity or action, for example to show a dialog on Assert or forward on Report, probably needs updating too. I still have to check that.

A test should pin down the mapping. Errors raised from the chart paths, such as a forced exception in CalcValues or in legend drawing, should reach MTError with type Error, severity Medium and action Log, and should not block or prompt. A GDI ExternalException storm of more than 5 within the queue window should currently produce the same action as a single one, so any later change to that escalation is deliberate. A compile-level check that nothing references the old members is the broader guard.